Entities marked as changed need reliable coverage when they are turned into a data table for saving. A changed FileBlock should come out as one Modified row, with its string Id carried as the number 12 and its Chinese file name intact. Otherwise updates may be saved wrongly.

The map converter in ZalvoLio.Mobile.Map is not public, so I reach it by reflection through the CmdHelper assembly and call ToDataTable with a list holding one entity and null for the second argument. What I want to pin down is how an entity whose RowState is Modified comes through. The row should report DataRowState.Modified, not Added, since a fresh row would be inserted instead of updated. The Id is a string on the entity, "12", but it is the identity key, so the column should hold the integer 12. Assert.Equal(12, ...) compares against a boxed int, so a long or a string would fail, and that strictness is what I want.

I also check that FileName keeps the non-ASCII text "合同.docx" unchanged, and that exactly one row comes back. I am adding only a test here. If the converter does not do this yet, it will need fixing where it sets row state and converts the key column, and that code still needs a look.